Importing SAT data into the audit store has several quiet faults. Asking whether an unknown process can be retried crashes instead of answering no. When the bulk insert of found CFDIs or of cancellations fails, the failure is hidden and the run looks successful. Issuer and receiver names, the CFDI XML and the cancellation receipt are stored with every apostrophe doubled, so the saved text differs from the source. Specific goods descriptions are linked to the wrong parent operation. The stored data should match what SAT returned, and real failures should reach the caller.

Right now `CanRetryProcess` loads the process with `GetEntiyObject`, and that returns null when the id does not exist. The next line reads `process.SaveInvoice`, so an unknown id throws a null reference exception. For this question the honest answer is no: a process that does not exist cannot be retried. I will return false as soon as the lookup comes back null and leave the issued-then-received counter logic as it is. That way callers no longer have to check the id first.

The two bulk-copy methods both swallow errors. The CFDI insert catches `Exception` and does nothing, so any failure, a mapping problem included, disappears. The cancellation insert catches only `SqlException`, which hides database errors while letting others through. Either way the caller believes the rows landed when they did not. I could strip out the try/catch blocks, but rethrowing with a bare `throw;` in each catch keeps the structure and keeps the original stack trace. Every failure then reaches the caller. One thing I am unsure of is whether `bulkInsert` is disposed on the failure path. It is probably inside a using block, since `Close` is only reached on success, and I should confirm that. The callers of both methods also need a look, because they will now see exceptions they never saw before.

The quoting problem is in the master row builder. `RazonSocialEmisorSAT`, `RazonSocialReceptorSAT`, `XmlSAT` and `AcuseCanceladoSAT` double single quotes with `Replace("'", "''")` and then pass through `Funciones.sqlEscape`. That escaping only makes sense for SQL text. Bulk copy writes values exactly as given, so the doubled quotes end up in the database. I will assign the raw values and keep `StringLimit` on the two names so the 500-character limit still holds. I am also dropping `sqlEscape` on these four fields rather than only the `Replace`. I have not checked what `sqlEscape` does, and anything it changes would also be stored verbatim. The RFC fields keep their current handling in this change.

One edge case here: the old `.Replace` calls would have thrown on a null name, XML or receipt. Now a null value goes straight to the DataRow, or into `StringLimit` for the names. I need to check what happens when these are null in practice. XML is still written only when `uuid.Length == 36`, so short identifiers still get a master row with no XML.

The last fault is in the renumbering step for specific descriptions. `NUM_DOC` is shifted by `IdMercanciaDescripcionEspecificaSAT`, but `OperacionIdSAT` is shifted by `IdComercioExteriorSAT`. These rows reference goods, and goods were numbered with the goods offset, so each parent link points at the wrong row. The fix is to use `IdComercioExteriorMercanciaSAT` for that column and leave `NUM_DOC` as it is.

Tests should cover the following:
- `CanRetryProcess` returns false for a nonexistent id and behaves as before for existing ones.
- A forced failure in either bulk insert surfaces as an exception to the caller.
- A name containing an apostrophe, and XML containing quotes, come back from storage exactly as supplied.
- A specific description's `OperacionIdSAT` equals the goods base plus its original value, so it matches the id of its goods row.